The static singleton accessors on BikeMove and RoadMove are named `Instant`, which misreads as a time-related value rather than the conventional singleton instance. Callers should reach both through the standard `Instance` name so the code is clearer and consistent for anyone maintaining it.

Today BikeMove exposes `public static BikeMove Instant { get; set; }`, assigned in Start, and RoadMove has the same pattern. The comment in BikeMove's Start already describes it as a plain static reference where the most recent BikeMove to run Start wins. The only problem is the name: `Instant` reads like a timing concept. I am renaming the property to `Instance` and updating the assignment and the comment. I am not changing the singleton semantics, such as adding a guard against a second instance, because that would alter behaviour. This is a naming fix only.

Because the property is public, every caller of `BikeMove.Instant` and `RoadMove.Instant` has to be updated together, or the project will not compile. ProgressBarHandle reads `RoadMove.Instant.BikeBodyIndex`. Its `using static RoadMove` import is probably unnecessary, so I can drop it. I still need to search the project for any other `.Instant` uses. A successful compile plus a quick play check that the references resolve is enough verification.